The note form's code is harder to read than it needs to be. The row that links a note to a department is called customerRow, although it has nothing to do with customers. Both save paths create that row twice and throw the first one away. The note ID is turned into a string and parsed back, and the tree node is looked up by its index instead of being used directly. I want this tidied so the names say what things are and there is no redundant work. What the form does for users must not change.

When the form loads, it ticks each department that has exactly one Concerns row linking it to the current note. To build the filter it writes noteID as a string and parses it back with int.Parse, then sets Checked through this.departmentsTreeView.Nodes[node.Index] rather than on node itself. There are two save paths. In each, for every checked department with no existing link, the code calls NewConcernsRow, calls it a second time, fills in DepartmentID and NoteID on the second row, and adds that one. The first row is never added to the table, so it is just discarded. The variable holding the row is named customerRow. When printing, the single note is copied into a fresh NotesDataTable named notesObjects so the report gets exactly one record.

None of this produces wrong results. The cost is reading: customerRow sends a reader looking for customer logic, and the doubled NewConcernsRow looks like it might matter. So I am renaming and cutting code, not fixing a bug. The same kind of naming cleanup is going on in the employee form and the data system, for example newEmployeeRow becomes employeeRow and a parameter called name becomes firstName, so I keep to that style.

For the load path I use noteID.Value. It looks like a nullable int, and this code probably only runs once a note ID is known. The old round trip through a string would also fail on null, just with a different exception, so the change adds no new failure in practice. I will still check that the surrounding branch guards against null. Setting node.Checked is the same as indexing back into departmentsTreeView.Nodes, as long as node is one of that control's top-level nodes. That is probably how the loop walks them, but I will confirm it rather than assume it.

In both save paths I create the Concerns row once, name it concernsRow, set DepartmentID from int.Parse(tn.Name) and NoteID from notesRow.NoteID, then add it. The two paths are nearly copies of each other. Folding them into one helper is tempting, but it would grow a rename into a restructuring, so I leave them as two parallel blocks with the same edit. The print table becomes notesDataTable. Only its name changes; ImportRow and the Recordset assignment stay the same.

To check that behaviour is unchanged, I would test these things. Opening a note with one link per department ticks exactly those departments. Saving after ticking a new department adds exactly one Concerns row with the right DepartmentID and NoteID. Saving again with no changes adds nothing, because the Select finds the existing row. Printing a note still passes a table with a single record to the report.